When a Replace call gets a range that starts a few characters before the misspelled phrase, it does not just fix the phrase. It also overwrites the extra leading text. Only the phrase at the range's tail should be replaced, and the surrounding text should stay untouched.

Today the mismatch branch trims leading characters from `text` until its length equals `originalPhrase`, but only to compare the strings. The UIA range `r` keeps its original start. Later `r.Select()` followed by `SendKeys.SendWait` types over the whole widened selection, so the extra characters are lost. I'll move the range's start endpoint one character for each character dropped from `text`, so the selection always matches the compared text. While I'm here, the retry loop returns false after its first failed attempt. It should give up only on the last one (`t == 4`). The replacement also goes to `SendKeys` raw, so characters like `+`, `^`, `%`, `~`, parentheses or braces would act as keys. Wrapping each in braces makes them type literally.

The test finds the second "Ths" and calls Replace with a range starting two characters earlier. It then checks that Line 2 reads "This is a test" with its prefix intact, and that Line 3 still has "Ths".